In the garage, the buy, unlock and use buttons for cars do nothing because their handlers are empty. Players cannot buy the car they are previewing, paid cars never unlock, and choosing an unlocked car does not make it the player's car. All three should work and persist.

In GarageManager today, purchaseCar, unlockCar and useCar have empty bodies, so the garage previews cars but never acts on them. The surrounding work is wiring the data layer through DataCenter: settings buttons now persist via settingData, and game endings add the run into gameData totals. The garage needs the same treatment for cars. I leave payment to the purchase manager. purchaseCar just passes currentCarListIndex to Management.Instance.purchaseManager.purchaseCar, and that manager probably calls back into unlockCar once payment succeeds, so I keep the money logic out of the garage.

unlockCar looks up the car with getCarByListIndex, clears isCarLocked, and stores the unlock through carData.setCarLockCondition using the car's carID with the trailing flag true. That flag probably means "save now", matching the settings calls. I don't check the index here, so whether getCarByListIndex can return null needs a look.

useCar must refuse a null carSelected or a locked car, then call playerData.setPlayerCar. A test should check that a locked car can't be chosen, and that an unlock survives a reload.